The centre lists of an account show no editor report figures such as clicks for the listed items, so users cannot see how their keywords, groups or plans performed. Users want to pick a date range in the centre panel and see each item's figures for that range. They also want a refresh that fetches the report again on demand.

Today the manager wires only the account tree's NodeSelected event. The centre panel has a report date frame, DateFrame_ReportRange, and a refresh button, Button_ReportRefresh, and nothing listens to either, so the chosen range never reaches anything. CenterList's reader now takes a start and an end. It reads them from the static ReportStart and ReportEnd, which default to the range from seven days before today through today. The manager therefore has to keep those two values in step with the date frame.

I'll add one handler that copies StartDate and EndDate into CenterList. If an account is open (CurrentDBKey is not null), it then asks ReportCommand.Editor_Report for that key and range. A date change calls it without forcing, so a report already present can probably be reused. The refresh button forces a fresh download. I set the range even when no account is open, so the next account that opens lists the right range. An end before the start still needs to be refused somewhere. The tests pin the BLL side: each listed keyword gets only the clicks inside the range, and an item with no rows gets DBNull.